On the level-won bonus screen, the bombs banana flies a second time after it has already gone. The accuracy bonus also loses the decimal: 87.5% accuracy gives 870 points instead of 875. Both should be fixed so the screen plays once and scores accuracy exactly.

When the bombs banana reports it has gone, `m_bombsEarned_m_bananaGone` switches to `BonusStates.fadeOut` and then calls `m_bombsEarned.Start()` again. That restarts the storyboard that just finished, so the banana flies in again while the screen fades out. Besides switching to `BonusStates.fadeOut`, the handler's only jobs are to move the earned bombs into `GameManager.data.bombs` and clear the screen's count. I will drop the restart rather than try to stop the banana later, because nothing after this point needs it to run. The effects banana is still started in the accuracy step as before.

The accuracy bonus uses `(int)m_gameScreen.m_accuracy * 10`. The cast binds before the multiply, so the tenth is thrown away. Putting the product in parentheses gives 875 for 87.5%, and 100% still gives 1000. Anything finer than a tenth is still truncated, which matches the one-decimal intent. The comment needs updating too.

A test should check that once "WonLevel" is active, the bombs banana's behaviour state is "None" and the score includes the exact accuracy points.